In the trace view for H8/3048 (MCU type 9) projects, the register values shown for trace records do not track each record. They should be the registers captured at that step, so a stepped interpreter run can be followed register by register. Saving the trace view to a text file also ends the column-header line with a reversed line break, which breaks the file's line layout.

Today the trace view decodes H8 registers only once, in the MCU switch near the top of the class, by calling RegComponent.GetRegisterData on SerialReceiveHeadr.btVariableData. At that point the buffer has probably not been filled from any trace record yet, so regInfo holds empty or stale values. Later, each record's data from byte offset 18 onward is copied into btVariableData inside the per-record loop. The MCU_TYPE_11 branch there already rebuilds its register text per record. H8 never gets the same treatment. I'll drop the one-off decode, leaving a comment, and add a MCU_TYPE_9 case to the per-record switch that calls GetRegisterData right after the copy.

That switch is guarded by sourceIndex != -1. I'll tighten it to sourceIndex > -1 so that any negative index from GetSourceInfo skips the decode, not only -1. Separately, the save routine writes "\n\r" after the header. The other lines, such as "#\r\n", use "\r\n", so I'll change it to match. A test should step an interpreter run across the trace section and check that records with different PCs show their own register values. It should also check that the saved file's header line ends in CRLF.